The file explorer control cannot start where WMI is missing. Under Mono, asking WMI for the logical disks throws, so no drive tree is built at all. In that case the control should still list the machine's drives, shown as local disks, so users can browse to their macro files. The tree's fixed entries for workspace, desktop and my files should show their localized texts. The handler that receives a picked macro file returns an array that nothing uses, and that return value should be dropped.

Today the drive list comes from getDrives, which runs a ManagementObjectSearcher query over Win32_LogicalDisk and hands back the collection. The loop that fills the location nodes maps each DriveType to an icon: 2 is floppy, 3 is local disk, 5 is CD-ROM, 4 is network, and anything else falls back to the folder icons. It then adds a node whose text is the WMI Name plus a trailing backslash. Nothing guards the query. Under Mono, System.Management throws NotImplementedException, so the exception escapes and the explorer never gets a drive tree.

I will wrap the query in getDrives in a try/catch and return null when it fails. The doc comment will say that null means WMI is not available. I catch Exception and not only NotImplementedException, because a WMI query can also fail on Windows if the service is broken, and falling back is better than crashing there too. The catch could hide an unexpected failure, but the fallback is harmless. The caller then branches. If _queryCollection is null, it walks Directory.GetLogicalDrives and adds each drive as a node with the local-disk icon 6 for both images, since without WMI there is no drive type to tell them apart. Otherwise the existing switch runs unchanged inside the else branch.

The trailing backslash needs care. The existing comment says that path building later strips every backslash from node texts and adds one separator per level. So every drive node's text must end in exactly one backslash, just like the WMI branch, which appends one to a name such as "C:". GetLogicalDrives on Windows already returns "C:\". I trim any trailing backslashes and then append one, so both sources give the same form. On a non-Windows Mono system the root is probably "/", and that gives a node text of "/\". Whether path building handles that sensibly still needs a look, but it at least keeps the one-backslash rule.

The resource lookups for the three fixed nodes use "Workspace", "Desktop" and "MyFiles". These should become "workspace", "desktop" and "myfiles". That probably matches the keys in the resource file, and the lookup is probably case-sensitive. I should check the resource file to confirm the lowercase keys exist, so the nodes don't end up with empty or missing texts.

AddPageMacroFileHandle returns string[], and the comment already admits that the returned array is not used. I will make it return void and trim the comment. Every subscriber in other files must change its signature to match, or the build breaks. I need to find each handler bound to this delegate and check that none relies on a return value. Related GUIControls files are growing new delegates and helpers in the same style, so this fits.

A test should force getDrives to yield null and check three things: one node per logical drive, each with image index 6, and each text ending in exactly one backslash, so "C:\" stays "C:\" and does not become "C:\\". With WMI present, the icons and texts should match the old behaviour. The three fixed nodes should show non-empty localized texts, and a picked macro file should still reach a void handler with its full path.